When a caller passes a condition containing OR to the ODBC select builder, it is spliced into the WHERE clause unbracketed. The OR then binds looser than the "1=1 and" prefix and the doktyp filter added later. Queries for the document models can return rows of the wrong document type. Caller conditions should be evaluated as one unit.

ToSQL builds "select ... from table", adds an optional join, then " where 1=1 ". A non-null cond is appended as " and " + cond. For three document models a fixed doktyp filter follows, joined with " and ". SQL gives AND higher precedence than OR, so a cond like "a = ? or b = ?" becomes "1=1 and a = ? or b = ? and doktyp = ...". The doktyp filter then applies only to the right-hand branch, and the left branch escapes it. Plain AND-only conditions behave correctly, which is probably why this went unnoticed.

The fix is to wrap cond in parentheses when appending it, giving " and (cond) ". I prefer this to asking every caller to bracket its own condition, because callers forget and the builder owns the clause layout. Parameter markers stay in order, so binding is unaffected. The comment example needs updating to "where 1=1  and (kundnr = ?) ". A test should check the exact output string for a simple cond. For a document model, it should also check that an OR condition sits inside brackets ahead of the doktyp filter.